The welcome screen of the extractor window has only a Start button, so a user who opens the tool and decides not to go on has no clear way out except closing the window from the title bar. Add an Exit choice on the welcome screen, next to Start, that lets the user leave the application straight from that first page.

Today the welcome panel, panelWelcome, holds a few labels, a picture box and one button, buttonWelcomeNext, labelled "Start", which moves on to the next step. Nothing on that panel lets the user quit. Other panels have their own navigation, such as buttonGameSelectBack, so giving the first page a way out fits the wizard flow better than relying on the window's close box. I am adding a second button, buttonWelcomeExit, labelled "Exit", in the same designer style as Start: the same 75 by 23 size, UseVisualStyleBackColor, placed at 548, 360 with TabIndex 17. It needs a field declaration, creation in InitializeComponent, registration in panelWelcome.Controls, and a Click hookup to buttonWelcomeExit_Click.

That handler does not live in the designer file, so it has to be written in the form's code file, probably by closing the form. I still need to check whether the form's closing path does any cleanup, or cancels a running extraction, so that Exit and the close box behave the same. I also want to confirm that 548, 360 does not overlap Start or the labels, and that the tab order runs sensibly from Start to Exit. A manual check should show that Exit appears on the welcome screen and that clicking it ends the application.